On the email server setup grid, adding a new server with an Id that already exists silently overwrites the stored server instead of creating one. It should be refused with a clear duplicate-key message shown under the row, so existing configurations are not lost by accident.

Right now the save handler looks up an EmailServer by the Id typed into the form. When nothing is found it inserts a new server, and when a server is found it updates that one. The handler does not know whether the form was opened for a new row or for an existing one. A new row that reuses a stored Id therefore falls into the update path and replaces the existing server's settings. The grid's editing code already tells the two modes apart, because it picks CurrentAddNewRecord in the add branch. I plan to record that choice in a field on the control. The save handler can then check it: if the entity exists and the row is being added, it writes a formatted SETUP_CTL_DUPLICATE_PKEY message into the existing exception field, sets e.Cancel, and returns before anything is written.

I prefer this to relying on a database key violation. The row is loaded by the same Id, so the current flow would update it rather than fail, and a check up front gives a readable message in the same place other errors appear. Edits to existing rows should still go through the update path. The webservice lookup, webservice behaviour and mail server grids have the same weakness and need the same guard. I still need to confirm that the SETUP_CTL_DUPLICATE_PKEY resource exists. A test should add a server with an existing Id and check that the save is cancelled, the message appears, and the stored record is unchanged. It should also check that a new unique Id still inserts.